The view models under InverterConfig.UI no longer reliably get their localized texts. The bare name MainWindow can bind to a type other than the resource class. The tab names, DC/AC/sensor/production names and "unknown" placeholders must keep coming from the MainWindow resource strings, in every language.

The DC view model sets Name from MainWindow.ActualInverterValuesEnumDC in its constructor and again in UpdateLanguageSettings. The sibling AC, sensor, production, monitoring-tab and inverter-details view models also read other MainWindow properties. These look like generated resource accessors. Inside namespace InverterConfig.UI.ActualData, the simple name MainWindow is resolved by walking outward through enclosing namespaces and usings. A MainWindow type that is nearer in scope, probably a window class, makes the name ambiguous or binds it to the wrong type. The same kind of clash seems to hit RelayCommand and DeclarationOfInverterOutputPowerLimitation elsewhere.

I'd rather not add a using alias in each file, because that adds one more name to keep track of per file. I'd also rather not rename a type. Fully qualifying InverterConfig.Resources.MainWindow removes the ambiguity at each use and leaves behaviour unchanged. Both places where the name is set need the fix, so a language switch still updates it. A test should check that Name equals the resource string for the current culture, both after construction and after UpdateLanguageSettings.